The platform admin's email, SMS and WhatsApp provider pages do nothing real. They always show the same fixed host, sender and account details, whatever was entered. Saving ignores the form and stamps a marker into an organization's default storage provider field. The "secret configured" flag can reflect another organization's row. The pages need to show and save the gateway settings the alert senders actually use, the same ones edited on /admin/alerts, and a blank secret should keep the stored one. Separately, unlocking a user a second time after new failed sign-ins sometimes has no effect.

Today the three provider getters in PlatformAdminService return constants: "SMTP" on smtp.office365.com port 587 with a fixed sender, "MSG91" with a placeholder DLT entity id, and "META_CLOUD_API" with a placeholder phone number and business account id. Each one always sets IsActive to true. HasConfiguredSecret only checks whether any OrganizationSettings row anywhere has DefaultStorageProvider equal to the matching marker string. The save methods never read the config DTO or the secret. They load the settings row for the current organization, or for Guid.Empty when there is no context, and overwrite DefaultStorageProvider with the marker, creating the row if needed. So saving email settings destroys a real storage provider value. Saving SMS afterwards replaces the email marker. And nothing the senders read is ever touched.

The senders already read gateway settings through IGatewayConfigService, which /admin/alerts edits as well. The cleanest fix is to inject that service and have all six methods go through GetSettingsAsync and SaveSettingsAsync. I could add gateway columns to OrganizationSettings and fix the per-org keying, but that gives a second source of truth the senders would not consult. One store for both admin surfaces avoids drift.

The mapping is mostly direct: provider name, host, port, display name, from address, username and SSL for email; provider, MSG91 sender id and DLT entity id for SMS; phone number id and WABA id for WhatsApp. There are two wrinkles. First, the WhatsApp page's vocabulary says META_CLOUD_API while the senders expect META_DIRECT, so I translate in both directions and pass any other provider name through unchanged. Second, secrets are provider-specific. The email password goes to SendGridApiKey when the provider is SENDGRID and to SmtpPassword otherwise. The SMS key goes to TwilioAuthToken for TWILIO and to Msg91SmsAuthKey otherwise. HasConfiguredSecret mirrors that choice, so it reports the secret the selected provider needs. The pages clear the secret field after saving, so an empty secret must leave the stored value alone rather than wipe it. The DTOs will no longer get IsActive set here, so I need to check what they default to and whether any page depends on it.

Unlocking is a separate bug in the same class. The unlock method loads the UserCredentials row with FirstOrDefaultAsync, and the context may already be tracking that entity. Sign-in writes the lockout end and failure count straight to the database, bypassing this context, so the tracked copy can still hold the values from the previous unlock. Setting them to the cleared values then looks like no change, and SaveChangesAsync writes nothing. Reloading the entry right after the null check makes the comparison against the current database state, and the clear is then saved. The early return of false for a missing credential row stays.

The constructor gains the gateway config dependency. Because the container builds the service, registration probably just works, but I should check that IGatewayConfigService is registered with a lifetime compatible with PlatformAdminService. Any test or hand-built instance using the old two-argument constructor needs updating. The storage provider values previously overwritten by markers are not repaired by this change.

Tests should cover several cases. Saving email config and reading it back returns the submitted values. Saving again with a blank secret keeps HasConfiguredSecret true. Switching provider to SENDGRID checks the API key rather than the SMTP password. A WhatsApp round trip keeps META_CLOUD_API on the page while the gateway settings hold META_DIRECT. An organization's DefaultStorageProvider is untouched after a save. For unlock: lock a user through failed sign-ins, unlock, lock again, unlock in the same scope, and confirm a correct sign-in then succeeds. Tests that change gateway settings should restore them afterwards.